The starting crafting recipes are wrong. "4 Planks" currently costs one Leaves block, and "2 Sticks" costs two Wood blocks. Planks should come from a log, and sticks should come from planks, so the usual progression works from chopping a tree. Separately, placing a crafted ship object can fail when the object's placeable part is disabled on the prefab. Both problems need fixing.

Right now Init registers "4 Planks" with Blocks = [(Leaves, 1)] and "2 Sticks" with [(Wood, 2)]. That chain is backwards: players get planks from foliage, and sticks never use planks. I'm changing the planks input to Voxel.Block.Log and the sticks input to two Voxel.Block.Planks. I'm keeping the counts (4 and 2) and the "2 Sticks" result string "stick" as they are. The torch recipe already depends on "stick", so it needs no change. I still need to check that Block.Log is the block trees actually drop, and whether anything else still produces Wood.

In Defaults, the AutoParentToShip's unlockableID is read through GetComponentInChildren<PlaceableShipObject>(). Without the includeInactive flag, that call skips inactive children. A prefab whose placeable child starts disabled returns null, and the code then throws on .unlockableID. Passing true fixes that cleanly, and it is simpler than activating the child first. A test should check that the planks recipe consumes a log, that sticks consume planks, and that Defaults works on a prefab with an inactive placeable child.